When a serialization receipt document number is scanned, the scanner endpoint only checks it against a custom query, if one is configured. So a number that matches none of the documents the screen lists is not refused. Scans should be checked against whatever list the screen actually offers, so that a number not on that list gets "Document not found".

Today ValidScannerValue returns true at once unless a custom query is configured for the transaction and query type. Without one, every scanned value passes, even though GetQuery builds the list from the service's own resource query. The fix is to validate against the same query text GetQuery uses, custom or built-in, and to let a value through only when no own query of that type exists. I'd rather fix it in this one shared place than add checks to each scanner controller. Projects and warehouse locations gain the same check at the same time. Two edge cases matter. First, rows with an empty bind field, such as a warehouse without bins in WarehousesInfo, should fall back to the first column. Second, the bind field for the configuration should come from GetBindFieldName instead of a hardcoded "Code".

In this test I open the SerializationReceiptDoc view and scan "8599", which no listed document carries. I assert the reply contains "Document not found". I then scan "97018" to show that the listed document still opens and that the rest of the flow carries on.